Several screens in the front end keep single-use local variables whose only job is to hold a literal that is then passed once to a call. Examples are the "Guest" player name and the vehicle-selection instructions text. These locals add noise without adding meaning. I'd like them inlined so the code reads more directly, with no change in behaviour.

In VehicleSelectionScreen, instructionsString is built and then passed straight into the ShadowTextLabel constructor. It is not used again anywhere in that block. In two joining paths, a local playerName is set to "Guest" and immediately handed to AddPlayerToRace. In each case the temporary adds nothing. In the first of those paths, the comment "Joiners other than the signed-in user are always named 'Guest'" already explains the literal, so the variable name carries no extra intent. The same pattern appears elsewhere: a musicVolume local is assigned once to MediaPlayer.Volume, and the "Are you sure you want to quit?" msg string is used once in each MessageBox call. I'll treat those in the same pass so the style stays consistent.

A named constant for "Guest" is a possible alternative. Inlining is the lighter option, though, and it matches the other spots. The arguments and their order stay identical, so nothing observable changes. A test, if any, only needs to confirm that joiners still appear as "Guest" and that the instruction label text is unchanged.